The scenario editor has several object-editing bugs. Light fixtures cannot be picked, added or changed, because the editor looks for the wrong tag extension. Copying or deleting an entry inside a nested block, such as an encounter's actors, doesn't stick in the scenario. Changing a nested entry goes down the wrong path. Clicking an actor often misses, because the hit test turns it the wrong way. Switching to a different BSP moves the camera but the view doesn't refresh. All of these should work the same way they already do for top-level objects.

Several unrelated faults sit in the Scenario class, and each has a narrow cause. The most visible one is light fixtures. Everywhere the editor maps a block name to a tag extension, or an extension back to a block and palette, it uses "light_fixture". That covers the Extension assignment for the "light fixtures" block, both AddObject dispatches, the ChangeObject dispatch and the file search in the add-object dialog. The tags on disk carry the device_ prefix, the same way machines and controls use "device_machine" and "device_control". So the search finds no files and the Select Case arms never match. The fix is to use "device_light_fixture" in all of these places together. If any one is left behind, the round trip breaks again.

The Extension Select Case also reads SelectedScenario.SelectedObject.blockName(0). Every other line in that block works on Me.SelectedObject. The shared global only agrees with Me when this instance happens to be the selected scenario, so I'll switch it to Me.SelectedObject. That keeps the method correct on any instance.

For nested blocks, the copy and delete paths fetch subBlock from the parent row, then call CopyBlock or DeleteBlock on it. Nothing writes it back. Adding or removing rows probably produces a new array rather than changing the old one in place, so the parent keeps the stale array. I'll store subBlock back into currentBlock at hitIndex(0) under currentField(fieldname) right after each call. That is cheaper and clearer than reworking CopyBlock and DeleteBlock to take the parent. Writing it back even when the array wasn't replaced does no harm. The matching change path passes the same nested arguments to Me.ChangeObject, which is the top-level routine keyed on block and palette names. The nested case belongs in ChangeITMC, so that is the call it should make. I still need to check that ChangeITMC's parameters line up with subField, subBlock, xpeField, palette, layers and value. I also need to check whether it writes the sub-block back itself, or whether it needs the same store as copy and delete.

The actor pick builds its matrix from RotationYawPitchRoll(actorRotation.Y, actorRotation.Z, actorRotation.X). That turns the model opposite to how it is drawn, so Intercept tests a mirrored hull and clicks land off target. I'll negate the yaw term and leave pitch, roll and translation alone. The render path for actors probably uses the negated convention already, and the hit test should match it exactly. I'd rather not touch the renderer to make the two agree.

SelectBSP sets DirectX.Camera.Position to the BSP's vCenter but leaves the camera's Update flag alone. The view matrix probably only rebuilds when that flag is set, so the jump shows up late or not at all. Setting Update to True right after moving the position fixes that. Other places that move the camera should probably be checked for the same omission.

For tests, I want five checks. A tag with the device_light_fixture extension should appear in the add dialog, be placed into the "light fixtures" block with "light fixtures palette", and be offered in Change Object. Copying and deleting an actor in an encounter should change that encounter's row count as read back from the scenario. A rotated actor should be selectable by clicking its visible centre. Selecting a different BSP should redraw from the new centre at once. Finally, with two scenarios loaded, the right-click extension should follow the instance being clicked.